In the call view, the mute, screen-share and video toggle buttons do not update their enabled state when the call changes. When a call starts, becomes active or ends, or its ID is set, these buttons keep whatever enabled or disabled state they had before, while hang-up and go-to-chat update correctly. All of these call controls should follow the call's current state consistently.

The view model uses CommunityToolkit source-generated observable properties. The callId, callState and isActive fields each carry NotifyCanExecuteChangedFor attributes for HangupCallCommand and GotoCallChatCommand, so those two commands re-check CanExecute whenever any of those values change. ToggleMuteCommand, ToggleLocalScreenShareCommand and ToggleLocalVideoCommand are not on those lists. Their can-execute predicates probably read the same fields, but nothing raises CanExecuteChanged for them, so bound buttons stay stuck in their initial state. I still need to confirm those predicates really depend on these three properties.

The simplest fix, and the one that matches how the file already works, is to add the same three attributes to each of the three fields. I could instead call NotifyCanExecuteChanged by hand in the partial On...Changed hooks, but that would split the pattern in two and is easy to forget the next time a command is added. Listing the attribute on all three fields means any change to ID, state or active flag re-queries all five commands. That costs a few extra notifications, which is harmless. The generated command names must match the RelayCommand method names, and the build will catch it if they don't. A test should change CallState and IsActive on the view model and check that CanExecuteChanged fires for each toggle command and that CanExecute reflects the new values.